The code that imports bank statement rows, assigns accounts and posts journal entries puts an explicit `(object)` cast in front of almost every value. This covers values written into the data source rows and grid cells and every argument passed to `AjouterParam`. The casts add nothing and make the long account-assignment and posting branches harder to read and review. The wanted outcome is the same logic without these redundant casts. Every stored value and database parameter must keep exactly the same value and runtime type, so imports and postings behave as before.

Today the import loop fills each new `UltraDataRow` with a `DateTime`, two strings, a decimal amount and the sheet row minus one, and each value is cast to `object` first. `IndiquerComptes` does the same when it writes account fields into `row.Cells["DEBIT"].Value` and `row.Cells["CREDIT"].Value`. The posting routine declares its parameters once before the loop, then resets date, amount, label, account and side for every line before `ExecuteNonQuery`, again casting each value. That includes `DBNull.Value`, string literals such as "D" and "C", and integer account numbers such as 44571000 and 58000000.

Nothing is broken. The casts are pure noise because the targets already accept `object`. The row indexer and the cell `Value` property are probably typed as `object`, so a `DateTime`, decimal or int is boxed implicitly and a string or `DBNull` converts by reference. I'll drop the casts on the stored values and `AjouterParam` arguments in this file and leave each expression as it is. `index3 - 1` still produces an int, `Math.Abs(...)` still a decimal and `Convert.ToDateTime(...).Date` still a `DateTime`, so the boxed runtime types stay the same.

One thing needs checking before I trust this for the parameter calls. Removing a cast can change which overload the compiler picks. If `AjouterParam` has only one form taking a name and an `object`, the change is purely cosmetic. If it also has typed overloads, say for string, int or decimal, then "D", `str1`, `58000000` or `num2` could bind to a different one. That overload might set a `DbType` or size differently from the `object` path. I still need to look at `AjouterParam` in the database helper class and confirm it has one signature. If it turns out to be overloaded, I'd keep the cast on the affected calls. I won't remove the casts selectively by guesswork. The same question applies in principle to the grid indexer and `Value` setter, but those are probably single `object`-typed members.

I'm deliberately not touching anything else. The order of the prefix tests, the sign checks on `num1`, the rounding of the split amount with `MidpointRounding.AwayFromZero`, the switching of `@ec_journal` to the bank journal and back to `this._jo`, and the single `@ec_ag` value computed before the loop all stay exactly as they are. The explicit `(int)` cast on the `Fill` result and the casts in the `Convert.ToDecimal` read from the sheet are not on stored values or parameters, and stay too. Keeping this to cast removal keeps it reviewable as a no-behaviour change.

For edge cases, zero amounts still go down the credit branch because the comparisons are untouched. `DBNull.Value` is still passed as the `DBNull` singleton, so the database still sees NULL. The integer account literals are still boxed as `Int32`, just as the explicit cast did, so the account column gets the same value type as before.

A test should pin down that behaviour is unchanged. Importing a small sheet should yield rows whose DATE, TYPE, OBJET, MONTANT and LIGNE hold a `DateTime`, strings, a decimal and an int. Running account assignment on sample labels such as "COMMISSION VENTE PACK", "VENTE PACK", "DEPOT CASH" and "VIREMENT" should put the same debit and credit accounts in the cells. Posting should produce the same inserted lines, with the same account, side, amount, label and journal values. I'd include a split-amount row to check that the two credit lines still sum to the original, and a transfer row whose account does not start with "58" to check the journal switches and then restores.